When a service call fails inside our async view-model methods, the method name sent to RetornoServicoOK is wrong. It is probably the compiler-generated state machine's "MoveNext". Failure reports should name the real method, such as CarregarListaTrabalhadoresAsync, so they can be traced.

Both checks here pass MethodBase.GetCurrentMethod().Name to RetornoServicoOK. One is in the payroll worker-list load and the other is in the contract-data command. They are async methods, so that reflection call runs inside the compiler-generated state machine. It probably yields "MoveNext" instead of CarregarListaTrabalhadoresAsync or DadosContratuaisCommandAsync. Whatever RetornoServicoOK does with that name, presumably logging or analytics, loses its meaning. I'll use nameof with the enclosing method's name. It is resolved at compile time, needs no reflection, and follows renames. I need to check that each nameof names the method the call actually sits in.

The same pattern is in other view models, including login, vacation scheduling and salary adjustment, so I'm applying the same replacement there. After that, the System.Reflection using may be unused in some files, and that needs a look. A test should stub a failing service result and assert that RetornoServicoOK receives the real method name, not "MoveNext".